Items built by the test scene helper cannot yet be hung on a hook or taken off again, and a hose cannot reliably be mounted on a canister's open cap to drain it. Both interactions should work in the test scenes so an item test can cover them.

Right now the generic item builder adds a pickupable with the disableThisWhenStored and parentBeforeMount flags and canInventory set, so its cols stays unset. Code that swaps layers on pickup, mount or attach probably walks that array. With it empty, or with no layerScript to act on, the sign's hook round trip likely breaks. I'll add a layerScript to the same object and give it as the only entry in cols, so every spawned item gets it without per-item wiring. The canister cap is a trigger SphereCollider left at Unity's default radius of 0.5, which is large for a cap placed 0.3 above the canister. It probably swallows raycasts meant for the canister, or sits where the look-and-mount aim misses it. I'll set it to 0.1, in line with the cap's 0.05 flow radius.

The new test spawns a hook and a canister. It checks that the sign attaches, appears in hook.attachs, detaches, and is back in the player's hands. Then it opens the cap with use, mounts a held hose, and asserts cap.tube. Finally it drains and checks that the tank amount drops. Setup also needs fluid types, the mount layer mask moved up from the crate test, and layer 20 cleared from the player's useLayer.